The tagging code no longer builds against the shared libraries. It still depends on an old extensions namespace that gave every tooth visual a method returning its mesh. It also logs through logging levels named Normal and Verbose, which the logger no longer offers. The file should compile again against the current GarroLix tooling and logging API. Tag placement and its log messages should keep working as before, so that aligner tags are still applied.

Right now the file imports a bare `Extensions` namespace. When it places a tag, it takes the tooth's mesh by calling `tooth.GetDMesh3FromVisual3D()` as an extension method. It then builds a `DMeshAABBTree3` over that mesh to find the vertex nearest the tag's centre point. The tag-application path writes two messages at `LoggingLevel.Normal`. The logging enum now uses names like `INFO` and `DEBUG`, and the other files being updated alongside this one already switch Normal to INFO and Verbose to DEBUG. So I'm mapping both calls here to `LoggingLevel.INFO` to keep the same severity. For the mesh, the conversion now probably lives as a static helper on `GarroTors` under `GarroLix.Tools`. I'll replace the `Extensions` import with that namespace and call `GarroTors.GetDMesh3FromVisual3D(tooth)`. I'll confirm that signature before relying on it. Adding my own extension wrapper would only rebuild the layer that is being retired.

The nearest-vertex lookup and the tag offset logic stay the same. The only assumption is that the static helper returns the same mesh the extension did, including its transform. If it dropped the transform, `FindNearestVertex` would pick the wrong vertex and tags would land in the wrong place. A useful test builds a tooth whose tag translation is known and checks that the chosen centre vertex matches. I also still need to search for other callers of the old extension and any remaining `Normal` or `Verbose` levels.